The shared models still declare enums that appear to be unused: the purchase business case (EinkaufGeschaeftsvorfall), AnalyseStatus, BankAbstimmungStatus and the statistics StatistikUmsatzWirkung. They suggest features and rules that do not exist. They should be removed so the shared model describes only concepts that are actually used.

In the SharedModels namespace, EinkaufGeschaeftsvorfall (Einkauf = 0 through Umtausch = 5), AnalyseStatus and BankAbstimmungStatus sit next to enums that are still used, such as LagerbewegungTyp and the one ending in Abgelehnt = 10. In Statistik, StatistikUmsatzWirkung sits next to MargenKlasse, and its comment says its int value works as a sign factor. I think these enums are leftovers. I want to delete them outright rather than mark them [Obsolete]. These models are shared inside the solution, so deleting them makes the build point to any remaining reference, and the other enums in both files stay as they are.

Before I delete anything, I need to search the whole project, including view bindings and any reflection use. The main risk is persisted data. If a database column or JSON payload stores any of these values, by int or by name, removing the type could break reads. The bank-matching rules probably use their own types, such as BankAbgleichHindernis, so I still need to confirm that nothing depends on BankAbstimmungStatus. I also need to confirm that no code relies on the sign-factor cast from StatistikUmsatzWirkung. Tests should show that the solution builds and that the remaining enums keep their numeric values.